The chat's live-update subscription connects as soon as its component starts. It builds its URL from the signed-in user's id, so it breaks whenever the component starts before the session has loaded the user. The chat should connect once the user is known, whatever the startup order is.

Right now `Start` builds the `EventSourceReader` right away from `SseURL + SysalinAPI.DefaultUser.uuid`. The old comment admits that `DefaultUser` must be set before `Start` runs, and nothing enforces that. If the component wakes up before sign-in finishes, the uuid is missing or wrong, and the subscription either fails or points at the wrong user. I'll make `Start` a coroutine that yields with `WaitUntil` on `SysalinAPI.IsReady` and only then connects. This keeps the wait inside the component, so I don't have to reorder how the scene starts up. It's the same readiness flag the tests already wait on before using the map scene.

There's an edge case. If the object is destroyed while the coroutine is still waiting, `_evt` is still null, and `OnDestroy` would throw when it disposes it. I'll use a null-conditional dispose there. A test should cover two things. Chat has to subscribe with the real user id after sign-in completes, even when sign-in is slow. Leaving the scene before sign-in has to produce no exception.